When several versions of the same event are enriched at the same time, the story can end up with duplicate claims for one shared sentence instead of a single supported claim counting every source. Consolidation should give each shared sentence exactly one claim, whatever the worker concurrency.

ConsolidateAsync in ClaimBuilder finds the version's story, plans against that story's existing claims, and then writes the result. With several job workers, two versions of one event can be consolidated at once. Each plans without seeing the claims the other is about to write, so both create a claim for the same sentence. RebuildStoryClaimsJob also plans and applies against the same claims, so it can race with consolidation in the same way. Rather than try to merge duplicates after the fact or depend on a database constraint, I serialize the plan-and-apply step behind a single static SemaphoreSlim(1, 1). Each caller waits on it with its cancellation token and releases it in a finally block. The current body moves into a private ConsolidateOneAsync.

The lock only works inside one process, which is probably fine for how the jobs run, but it is worth a look. RebuildStoryClaimsJob has to take the same lock around its rebuild, after its early return for stories that are missing, not pending, or not active. A test should set the host to 8 workers and ingest three outlets for each of two events at the same time. It should then assert that every version lands in one story and that each shared sentence has a single Supported claim with a SourceCount of 3.